The AddSymbol form still builds its library data object from the old TalvaBex.JalnoVikGenData class in two places: the symbol library path lookup and the Subsystems lookup. The rest of the codebase has moved to the renamed HyDraw data layer. AddSymbol needs to use the same class so it compiles and reads the same component library.

Both routines in this part of AddSymbol create a TalvaBex.JalnoVikGenData, call GetLibraryDetail (and GetLibraryID("Subsystems") in the second), and read the returned DataTable. The first routine then disposes the object. The data layer class is now HyDrawGenData. It opens the library at CUtility.DataPath\LibraryName and exposes GetLibraryID and GetLibraryDetail with the same signatures. The earlier handlers in this same class (AddSymbol_Load and the component-type handler), ComponentData and InsertOrificeDisk already move to it. If these two spots are left alone, the file probably no longer compiles, or it splits across two data classes.

The smallest fix is to swap the constructor type and keep the calls, the Dispose handling and the column reads unchanged. I won't rename the local variables, because they already read generically as oData. I still need to check that no other JalnoVikGenData references remain in the project. A test should confirm that the Subsystems library resolves to a nonzero ID. It should also confirm that GetLibraryDetail returns the expected LibraryPath row for both routines.